Two bugs need fixing. When the home scene's heart panel appears before the life manager exists, its per-frame update throws instead of showing five empty hearts until the manager arrives. And after a finger drag on the map scroller, the easing never ends, so the scroller stays in "moving" forever. Both should settle cleanly, and tests should cover them.

LifeUIView.Update reads LifeManager.instance.isTimerAvailable() unconditionally. If the panel is built before the manager has been created, that dereference fails every frame. The fix is a null guard: skip the timer/refill work until an instance exists. A test builds the panel with HomeScene.HeartPanel(null, false), advances 0.1 seconds, and expects all five fills to be 0.

In scrollNew, the Move coroutine loops while speed != 0f, lerping toward zero by Time.deltaTime * 2f. A lerp toward zero only shrinks by a fraction each frame, so it probably never reaches exactly zero. The loop keeps running and keeps setting isMOve true. I'll use a threshold instead: stop once the absolute speed is below 0.01, and note in the doc comment that it never becomes exactly zero. Each touched frame starts another copy, so all copies have to finish. The test touches down, moves up in steps of 10 over five frames, releases, and advances 5 seconds. It then asserts isMOve is false and that Plain's x ended between 1 and 50, moved but within the scroller's limits.